The rule tests hold the game to more than its rules promise. Beyond the rules themselves, they fix how a live match talks to the opponent, the numbers of an alternative experience curve, how a match string is parsed into mode and seed, and many middle rows of the level, bonus and daily-prize tables. Any rework of those internals now breaks the suite even when nothing a player sees has changed. The rule tests should keep only the rules a player relies on, with the end points of each table, so that the suite guards behaviour and not implementation.

The rule tests now do two jobs. They pin the player-facing rules: scoring only counts in the right modes, experience per level, when a bonus match comes up, which levels are unlocked, and how many gold a login streak pays. They also pin internals behind those rules. The scoring test checks that nothing goes to `GameCenter.Service.Sent` in a simulated match. It checks that a live match in mode 2 sends exactly `("Camera", "OpponentScore", "2")`, and that `Game.OpponentScore("4")` adds onto the opponent's total. The experience test switches `Menu.ExperienceFunction` to 1 and asserts a second curve. The match test feeds `Menu.StartMatch` comma-separated strings in mode 4 and checks `IsSim`, `NextMode`, `RandomSeed` and `OpponentName`.

Those internals are what I expect to keep moving. The message name and payload, the second curve, and the field layout of the match string are wiring choices, not rules a player can see. When they are fixed in a unit test, every refactor of the wiring turns into a test edit. That is noise, and it makes a real rule break harder to spot. The player-visible outcomes are better checked through the screen-driven job tests, which tap buttons and read what is shown. Those tests are growing anyway, with a weapons stat-help overlay, a friend bonus that pays into the currency ticker, and a feature screen with sharing. So the fix is to cut the rule tests back, not to rewrite them against a new surface.

I am not dropping whole tests. Each one keeps a core that states the rule. Scoring still shows that a non-simulated mode leaves the opponent at 0 and that mode 2 with `IsSim` adds 5 and shows "5" in `ScoreValueOpp`. The experience table still checks 5, 53 and 10000 for levels 1, 2 and 99 and a total of 58 at level 3. `StartMatch` keeps its checks on gun clip and the shown opponent name before the `MatchAction` part.

For the data-driven theories I keep the rows that mark the edges and cut the middle. The bonus theory keeps no bonus at 2 games, bonus 1 at 3, EarlyBonus turning that off, 2 at 8, 3 at 9 with LateBonus, and AllLevels giving 0. I cut the rows at 7 and at 8 with EarlyBonus. Those describe how the flags interact with the count, and that is more than the rule name promises. For unlocks I keep 0 experience giving 1 and 1, a huge total giving 7 and 7, and the AllLevels and ProPack rows. I cut the 5, 58 and 175 thresholds, which only restate the experience curve. For the login prize I keep the first claim for 10, a long streak capped at 60, and a break after 50 hours resetting to 10. I cut the steps in between.

The main risk is losing coverage of something real, such as the opponent-score message in a live match. Nothing else in this file checks it after the cut, so I need to look for whether a networked-match test covers it elsewhere before I let it go. The threshold rows carry less risk, because the experience numbers they depend on are still asserted directly.

What stays should pin the end points firmly: the first and last level, the caps, and the reset of a broken streak. These are where a rule change would actually be felt. After the edit the theories must still compile with their attribute lists intact, and every remaining `InlineData` row must still hold.